On the select screen the Android back key is unreliable. A press is sometimes missed, and sometimes handled twice. Pressing it again while the screen is already fading back to Title starts the fade again. One press should give exactly one response, and nothing more once the return has begun.

SelectBase reads Input.GetKeyUp(KeyCode.Escape) inside FixedUpdate. GetKeyUp is a per-frame value, but FixedUpdate can run zero times or several times in one frame. So a release can go unseen, or be acted on more than once. There is a second fault: when the shop is not open, the Escape path calls fade.StartFade("Title", 0) but never sets load_flg. The !load_flg guard therefore never blocks a later press, and the fade can be started again.

I am moving the Escape handling into a new Update method and setting load_flg = true right after starting the Title fade. The Admob Hide call stays in FixedUpdate. The shop-open branch is left alone; it does not start a load, so it should not set the flag. TitleBase has the same FixedUpdate problem and gets the same split. A test should check three things: one press starts the fade once, a press with the shop open only closes the shop, and presses after the fade starts are ignored.